When a recompiled ARM9 function returns by popping the PC off the stack, the CPSR Thumb bit ends up taken from R14 instead of from the return address that was just popped. A caller running in one instruction set can therefore come back in the wrong mode. The Thumb bit after such a return should match bit 0 of the popped address, as on the real CPU.

In this function the epilogue pops R3–R7 and the return address from the stack. The return address goes into a local, valueR14, which is used for JumpCycles and for the target comparison and jumps, but it is never written to ctx.R14. After that block the code sets CPSR bit 5 from ctx.R14 & 1. R14 at that point probably still holds whatever the BL or call setup left there, not the value popped from the stack. A pop into PC on ARMv5 interworks on bit 0 of the loaded value, so the T bit should come from valueR14. The problem is that valueR14 is declared inside the inner block and is out of scope where WriteCPSR runs.

I'll hoist the declaration to just before the block, initialized to 0, and assign it inside. I won't write the popped value into ctx.R14, because that would clobber LR, which the pop does not touch on hardware. The same pattern is in several other recompiled functions, which get the same treatment and corrected comments. The zero initializer matters only if a path could reach WriteCPSR without the load running, and it keeps the compiler's definite-assignment check satisfied. A test should push an odd return address with R14 even (and the reverse) and check that CPSR.T follows the popped value.